When a large file is being sent, the window falls behind. Every piece the socket sends queues its own progress update on the UI thread, so Pause and Stop clicks wait behind a long backlog. The file can finish or run on well past the click. Clicks should take effect promptly during a large send, while the sent count and progress bar still end up exact.

Right now afterSendStop, when called off the UI thread, does a BeginInvoke for every piece with that piece's sendSize. Each post adds sendSize to sendCount and fileSentCount and redraws the bar. On a big file the socket produces pieces faster than the window drains them, so the message queue fills with progress posts. A Pause or Stop click lands behind all of them.

I'll coalesce instead. The socket thread adds each piece to a pendingSendSize counter with Interlocked.Add. It posts only when no post is outstanding, tracked by an Interlocked.Exchange on an isSendSizePosted flag, or when isOver is true so the end is never dropped. The post carries 0 for the size. On the UI thread the flag is cleared first, then the pending total is swapped out with Interlocked.Exchange and added to sendCount and fileSentCount. The UI-thread branch still adds sendSize, so a direct call on the UI thread keeps counting its own bytes.

Clearing the flag before taking the total matters. Any piece added after the swap finds a post pending or triggers a fresh one, so no bytes are stranded. The socket also never blocks on the window.

The test should send a file of many megabytes while the UI thread is held busy, then pause. It should check that the transfer halts short of the whole file and that the bar matches what went out. After resume and stop, the status text should equal the bytes actually received.